The abandoned-purchase state (discount code, test group, flow, add-ons, trial flag) lives only in a plain interface and cannot be loaded or stored through the local settings repository. That stops an unfinished purchase from being resumed, including from a different process. The state should load and store like the other purchase-related settings, under its own category.

Today IAbandonedPurchaseSettings is not an ISettings, so none of the repository calls (Load, Store, LoadAndStoreAtomic) accept it. It also gets no generated repository extension methods. Its nested implementation overrides GetDefaultValue<T> returning T? without a constraint. Against the new Settings base, whose abstract GetDefaultValue<T> returns T? for an unconstrained T, an override only matches if it says where T : default. Otherwise T? is read as Nullable<T>. IPurchaseNotificationSettings and ILoyaltyPromoSettings need the same fix.

I'll make the interface derive from ISettings and mark it for extension-method generation with the category "IAbandonedPurchaseSettings". A string literal keeps the stored category fixed even if the type is later renamed. nameof would follow a rename and orphan existing data. I'll note in the doc that the state is shared between processes and identified by ProcessId and ProcessName, though I still need to check those properties exist. A test should cover a store/load round trip, defaults for unwritten keys, and add-on strings surviving GetAddOns and SetAddOns.